The site has no way to list the newest approved sell offers, and no way to show a single offer together with its company's card. Visitors need a "latest supply" list on the front pages. Each offer also needs a detail page showing the offer's text, images and validity dates, plus the company's contact details and the member's name. Unapproved offers must never appear in either place.

The supply class today has only a query that joins SupplyInformation with Users, ComFounda, ExhibitionMembers and WBSDomain for mail and domain data, filtered by a caller-built where clause. Nothing returns a ranked list of offers or one offer in full. So I need two read methods. The first is a list of the 20 most recent offers with iState=2, joined to ComFounda for the short and full company names. It orders by dSiUpdate descending, with iSiid descending as a tiebreak so the order stays stable when update times are equal. The second fetches one offer by both uid and siid, so a siid paired with the wrong company yields no row. It also requires iState=2. It joins Users for cUsername and ComFounda for the card fields.

Unlike the existing method, I pass the ids as Npgsql parameters and don't build a where string, matching the newer queries in the company class. An inner join to ComFounda means an offer whose company has no ComFounda row drops out of both results, which is probably acceptable. Callers must handle an empty DataSet for a missing or unapproved offer. The pages and groups sidebar need wiring elsewhere. Tests should pin three things: a state other than 2 is excluded, a mismatched uid/siid pair returns nothing, and the list stops at 20 in date order.